The face picker in FrmAdd cannot load its images when the program runs under Mono on Linux or macOS. The up and down buttons build the image path with Windows backslashes, so the lookup fails. Stepping through faces should load the image on every platform.

In FrmAdd, the up and down handlers build ImagPath by joining Application.StartupPath, "\face\", the index i and ".bmp". They then pass the path to Image.FromFile. On Unix a backslash is an ordinary character in a file name, not a separator, so the file is not found and the handler fails. Forward slashes work on Windows and on Mono, so I only need to swap the separator in the string. Path.Combine would also work, but every other face path in the project is built as a literal. FrmBasicInfo and Form1 need the same fix, and keeping one form everywhere makes those edits consistent.

I am only touching the path here. The bounds logic in this form stays as it is: it sets i to 85 at one end and 1 at the other and toggles the buttons. A test should click BtUp and BtDown and check that PbFace gets an image from the face folder. That is probably under the suite that seeds Info.mdb.